The final setup page does not apply the admin folder name the user picks during installation. It keeps the existing configured value and afterwards sends the user to the wrong login path. The chosen name should be saved, the folder renamed only when the name differs, and the user taken to the new login page.

Right now the page reads "adminurl" from AppSettings, then writes that same value back through appSettingsEdit and calls ChangeAdminUrl with it. So the name the user entered never takes effect; the config and folder stay as they were. The requested name arrives in the query string as "url", so I read Request.QueryString["url"] and pass that to both appSettingsEdit and ChangeAdminUrl. If the new name equals the current one, renaming the folder is pointless and may fail on a folder that already exists, so I short-circuit with newUrl == url before calling ChangeAdminUrl.

Once that succeeds, I set loc to the login page under the new folder, built from Request.Url.Host, so the redirect matches the rename. The existing guard on the old value (empty, or the "no permission" message) stays as it is. A missing or empty query parameter is not checked here, and that still needs a look. A test should confirm that a changed name updates the config, renames the folder and points loc at it, and that an unchanged name skips the rename but still sets loc.